In SetFishEyeCrop, a single Boolean named flag records whether a crop area was placed through the registry, preset or default path. It then decides whether the decoder falls back to plain fisheye mode, and it is written to the log. The name says nothing about that role, so the fallback condition and the log line are hard to read. The same kind of generic name shows up elsewhere in the ASR500 equipment code. I want the local renamed to say what it means, with no change in behaviour.

Today SetFishEyeCrop loops i from 1 to 4. For each area it tries SetFishEyeCropForRegistry, then SetFishEyeCropForPitching, then SetFishEyeCropForDefault, and each attempt overwrites the same local flag. After the loop, flag holds only the result for the last area. If it is false, or FishEyeImageDecodeWidth is greater than 0 and at most 640, FishEyeDecodeMode is set to 0 and the method logs "result=" plus the value and returns. A reader has to work out that flag means "this crop position was placed", so I am renaming it cropPos, matching what the three helpers return.

I am keeping this to a pure rename. Tracking all four areas or splitting the variable per source is tempting, but it would change which cases fall back to fisheye mode. The existing comment already says the decision rests on the last area, so that semantics stays as it is. Every read and write must change together: the assignments from the three helpers, both negated checks in the loop, the equality test in the fallback condition, and the ToString call in the log. The log text "result=" stays the same, so nothing that parses the logs is affected.

Nearby code in the same namespace has the same problem. A summer-time Boolean passed to AsDateTime.FromLocalTime and an array index in the download filename loop get the same treatment. No behaviour test is needed beyond confirming the build. An existing test, if there is one, should still show that a failed last area or a decode width between 1 and 640 yields decode mode 0.